When audio capture stops, for example on switching the sound source from system audio to the player, the background work that feeds captured buffers to the visualization does not finish. It stays blocked waiting for audio that will never arrive. Each restart, such as picking another system audio device, leaves one more of these behind. Each capture should have exactly one consumer, and it should end once capture stops and the remaining buffers are processed. Disposing the view model should also stop capture and release what it holds: timers, settings and window event subscriptions, and the keep-screen-on request.

OnAudioStreamActivated starts a task that runs GetCapturedAudioData. That method loops while IsCapturing is true or _recordedAudioBuffer still holds items, and each pass calls Take, which blocks until a buffer arrives. If the queue is empty when StopCapturing sets IsCapturing to false, the task is already parked inside Take, and nothing ever wakes it. So every stopped capture leaks a blocked consumer. The method also reads the _recordedAudioBuffer field on every pass, so a consumer that outlives its capture could pull from whatever queue is in that field later.

I want a termination signal that reaches a thread blocked in Take. Polling IsCapturing cannot do that. BlockingCollection already has one: after CompleteAdding, GetConsumingEnumerable drains what is left and then ends. So StopCapturing calls CompleteAdding right after _audioCaptureStream.Stop(), because no callback adds after Stop. The consumer iterates the collection with GetConsumingEnumerable. OnAudioStreamActivated captures the current queue in a local and passes it in, so each consumer is tied to its own capture's queue. I still need to confirm that starting a capture creates a fresh collection. Adding to a completed one would throw, so a restart depends on this. A cancellation token would also work, but it would drop buffers that are still queued, and completing the queue keeps the existing drain behaviour.

Dispose currently only disposes the buffer. It should first call StopCapturing, so the consumer ends before its queue is disposed. It should also cancel demoTimer, changeVisualizationsTimer and transitionTimer, unsubscribe from the two Settings events and Window.Current.VisibilityChanged, and call KeepScreenOnRequest.RequestRelease. A test should run capture tasks on a scheduler that gives each task its own thread. It starts system capture, switches the device so capture restarts, waits for audio to reach the visualization, and checks that exactly one thread is still alive. After switching to the player, every thread must end.